The group-buy result page (PinTuanSuccess) sends its navigation-shortcut request and its "guess you like" request every time the page appears, for example when the user returns to it. That means redundant network traffic and reloaded lists. The data should load once per page instance, while the status layout still refreshes on each appearance.

Right now OnAppearing does everything on each showing. It reapplies the success or failure layout based on IsSuccess, sets grid_vipData.HeightRequest to 20% of App.ScreenWidth, and then calls LoDataNavigation and GuessLikeData. Because OnAppearing runs again whenever the page comes back into view, both requests fire again and the lists are probably repopulated each time. The comment above the status block even describes this.

I'll add an instance field, dataLoaded, and guard the two calls with it, setting it to true before they run. The layout and height code stay outside the guard so they still refresh on every appearance. I'm not moving the calls into the constructor because OnAppearing may depend on state set after construction, such as IsSuccess. Setting the flag up front means a failed request won't be retried on a later appearance. I accept that for now. The comment gets updated to match. A test should check that showing the page twice triggers each request only once, while the status layout is still applied both times.